When a leave application is saved, the remaining-leave check trusts a remaining-days figure posted back from the page. A stale or altered value can let someone apply for more days than they have left. The check should use the employee's actual remaining balance, including borrow leave when borrowing is selected.

Today, for types other than "Comp Off" and "ESI", the save path parses hdnleaveRemaining.Value into dblNoOfDaysTaken. It then rejects the application when that minus hdnNumberofDaysApplied is below zero. Because the hidden field is whatever the browser sends, the "Number of days should be less than remaining leave" guard only holds if the script filled it in honestly. I'll take the remaining figure from server data instead. When chkBorrowLeave is checked, I'll call GetRemainingNumberOfBorrowLeaves for the employee and leave type and read RemainingNoOfBorrowLeaves. Otherwise I'll use the leave-type table cached in Session["sessionLeaveTypes"] and read RemainingNoOfLeaves. In both cases I'll select the row where LeaveType_Id matches hdnTxtLeaveTypeId.

The session table is probably filled when the leave options are fetched for the dates, so it should be current for the request. If no row matches, I treat the remaining balance as 0, which makes any positive request fail the check. A missing session entry would still throw, which needs a look. The test should post a remaining value of 1.5 for the 2 days applied, with the real quota lowered to 2.5, and still expect the rejection. To fill the session, the helper first fetches AjaxLeaveOptions.